The periods of a session, and the session periods less its fault periods, come out wrong. A session that lies wholly inside the queried interval is not returned. Excluding an empty set of faults throws. Faults that straddle a session edge leave stray pieces. A session that ends before the first fault stalls the whole call, and the caller's ranges get changed. The archive tabs rely on these periods, so they must be exact and must always return.

When Range.getRanges picks the periods for a query, it keeps a range only if it contains the query's begin or end. So a session of 8–44 h inside a 0–48 h query is dropped. It also has to keep a range whose min lies after begin. In the splitting step that exclude relies on, I see several faults. It reads splitRanges[0] directly, which throws when there are no faults. In the branch where the range comes before the current split range, it adds the range but never advances _ranges, so the loop never ends. It never advances past fault ranges that end at or before the range starts. In the intersecting case it adds a third piece, from range.max to splitRange.max, that lies outside the range.

I'll rewrite the branches in that loop. If the faults are used up, or the range comes first, keep the range and advance. If the fault ends at or before the range starts, advance the fault. If the range contains the fault's start, split it there. If the range contains only the fault's end, cut off the head and carry on with range.min moved forward. Moving range.min changes the range in place, so I copy the input ranges first, which keeps the caller's session unchanged. In exclude itself, a piece whose min falls inside an excluded range must also be dropped, which probably removes the fault fragments the split leaves behind.

The test should pin down six cases: a session inside the query, the empty fault list, a fault in the middle, faults overlapping both ends, a fault outside the session, and the session's own min after the call. The two-session case could hang, so I run it on its own thread with a two-second limit, abort it on timeout, and assert that it finishes.